In CQConnectorInterface, several methods take a plain boolean and convert it into an int of 1 or 0. They then compare that int against 0 and pass the result on as a bool. This happens in lockNode and updateWithResponse, among other places. The round trip hides what the code means, and it makes the lock and unlock logic harder to review. The code should use the booleans directly, with every behaviour unchanged.

In lockNode, ignoreLockTokens becomes ignoreFlag, set to 1 or 0. The method then passes ignoreFlag != 0 to MyHttpClient.LockNode and branches on ignoreFlag == 0. Both expressions are exactly ignoreLockTokens and !ignoreLockTokens, so I can use the parameter directly. The branch that treats an empty token as a failure when lock tokens are required keeps its meaning. So does the path that accepts any non-null reply when tokens are ignored. updateWithResponse converts val1 to flag and passes flag != 0 to inmemCache.UpdateQueueObjectWithResponse, which is just val1. I could swap the int for a bool local, but that still leaves a pointless alias, so passing the parameter itself is simpler.

The same pattern appears in the other partial-class files. The unlock method turns the result of UnlockNode into an int success. CQShouldIgnoreLockTokens, the lock-token preference lookup and CQNodeGetServerPathFromLocalPath each have a one-use flag. I inline these or give them clearer names, such as versionApiInstalled, and I keep the logging and caching exactly as they are. No edge cases change, because every mapping is one-to-one. Tests should check that lockNode still fails on an empty token when ignoreLockTokens is false and succeeds on an empty token when it is true. They should also check that the unlock result is returned unchanged.